The drawing code and a few neighbouring classes hold unused local variables, such as a `player` that is never read, and calls whose results are thrown away. They cause compiler warnings and make readers wonder whether something was meant to use them. Remove the clutter without changing behaviour.

In `drawTempBuilding` and `drawPageScore`, `player` is set from `_G.getNetwork().getUs()` and, as far as I can tell, never read. In the cursor-help branch, `player` comes from `_D.getMap().getOwner(casePos)` but only `build` and `casePos` are passed to `drawHelp`. In the hut branch, `casePos` is reassigned to `new Point(x, y)` right after `getOwner(casePos)` has been called with it. That suggests it already holds that value, so the reassignment probably does nothing. I still need to confirm that against the surrounding loop. The other classes have the same pattern: bare `_D.getMap()` and `getDeco(casePos)` calls whose results are discarded, and `Text` locals fetched from `_G.getText()` that go unused.

I am deleting these rather than wiring them into some use, because nothing around them shows an intended purpose. The one risk is side effects. I will check that `getUs`, `getOwner`, `getDeco`, `getMap` and `getText` are plain getters that do no lazy setup or logging. A check afterward should show that the board, hut frames, help panel and score page draw the same as before, and that the unused-variable warnings are gone.